The stage job tests carry their own copy of the client-to-server loopback plumbing: a raw TCP socket, hand-written request framing, a varint reader, reply decoding and dispatch, Messenger listener bookkeeping, and the scene and port setup. The shared JobTown harness already does this job for the other job tests. Having two copies means fixes and behaviour changes to the loopback have to be made twice, and the two can quietly drift apart. These tests should run through the shared harness and keep exactly the same stage scenarios and assertions.

Right now StageJobTests builds everything by hand. Its constructor creates a Launcher.Commands over a private StringWriter with FixedDelta 0.05f, resets EngineHost, and sets the account's SessionId to 7. It connects a TcpClient to the game port and sends C2SEnterGame without delivering the replies. It then sets NetData's login and game ports, builds Launcher.Scene, waits one second, and registers Messenger listeners for five client events. Each listener forwards to Ask. Ask frames the protobuf body with CryptHandler varints, writes it, and keeps reading until it has seen the reply code (request code plus one) and the socket has gone quiet. It finds the message type by reflection over the game.module namespaces and invokes Messenger with the decoded object. Decode failures go into EngineHost.Exceptions.

JobTown is an existing shared class, and it probably holds the same framing and loopback logic. Keeping a second implementation here is the whole problem. I want the test to construct a JobTown and take its Commands and Output. It should register the five stage events through town.Loopback<T> and call town.Ask wherever it used to call its own Ask. Dispose then shrinks to town.Dispose() followed by server.Stop(). The private Listen, Ask and ReadVarint helpers can go, along with the socket, the writer, the unlisten list, and the System.IO, System.Net.Sockets and ProtoBuf usings.

I could instead pull these helpers into a small base class just for this test. But that would be a third copy of the same logic. Reusing JobTown means the stage tests and the other job tests exercise one loopback path, so a fix to framing or reply dispatch reaches all of them.

Ordering is the main edge case. The character and the two heroes (1001, 1002) must be on server.Account before JobTown connects and enters the game, because entering the game probably loads that account state. So I construct the town after seeding the account and before registering the loopbacks. I pass false as the second constructor argument. Its exact meaning still needs a look in JobTown; probably it controls some part of the startup behaviour, and I should confirm it is right for these tests. I also need to check that JobTown covers what the old constructor did itself: the session id, EngineHost.Reset, the FixedDelta, the NetData ports, the scene build and the initial wait. If any of that is missing, the stage scenarios will behave differently in ways that are hard to spot.

Teardown also moves into JobTown. It has to remove every Messenger listener that Loopback added, and it must do that before the server stops. Otherwise a later test in the same process could still see these listeners forwarding to a dead socket. Click keeps its assertion message, but it now reads town.Output instead of the local writer, so failure output should still show the command log.

As for verification, the existing scenarios already pin the behaviour down. The test still runs C2SListHero and C2SMapList before opening stage 0. It still expects BattleSummaryPanel/Lab_Tili to read "6". It still sends the start, end, sweep and open-box requests over the loopback. If those pass unchanged, the shared harness is a faithful replacement, and no test needs new assertions.